The generated SQL data provider has three problems. First, the bulk insert into TK_NHOM_CVHNAY uses an unqualified table name, so it relies on the login's default schema. The table lives under the PMIS schema, so the write fails or lands in the wrong place. Second, the bulk copy object is never closed after the write. Third, the per-AppDomain database cache is read, created and cleared with no coordination, so two threads starting at the same moment can race. The bulk write should reliably target PMIS.TK_NHOM_CVHNAY and release its resources. The cache should behave consistently under concurrent use.

Right now the bulk insert method declares its SqlBulkCopy inside the try block. It picks either the caller's open transaction or its own connection, sets a 360-second timeout, and targets "TK_NHOM_CVHNAY" with no schema. The finally block only disposes the DataTable. Because the destination name is unqualified, SQL Server resolves it against the connecting user's default schema. For this table that is not PMIS, so I qualify it as "PMIS.TK_NHOM_CVHNAY". Other generated methods that name this table probably need the same check, but that is outside this method.

To close the bulk copy in finally, I have to move its declaration above the try so the finally block can see it. It starts as null and is created inside one of the two branches. The null check covers the case where construction, or anything before it, throws. Closing the bulk copy releases what it holds. I still need to confirm what Close does to a connection or transaction it was given, because the shared-transaction path must leave the caller's transaction usable.

In GetDatabase, the code fetches the "netTiersDatabaseCache" Hashtable from AppDomain data, creates and stores it if missing, then looks up or adds a SqlDatabase per connection string. The existing comment admits the race: two threads can each create a table, and the last one stored wins. ClearDatabaseCache can also run while that is happening. I wrap both method bodies in a lock on AppDomain.CurrentDomain. That object is the domain-wide owner of the data slot, so any provider instance in the domain serializes on the same monitor. A private static lock would only coordinate this one class, even though the cache is shared across providers. Locking on a public object has its own risks, but it matches the shared scope. The return stays inside the lock, and the comment about the race needs updating so it no longer describes the old behaviour.

Tests should cover three things. The bulk insert should write rows to PMIS.TK_NHOM_CVHNAY both with and without an open transaction, and the transaction should still be usable afterward. Many threads calling GetDatabase concurrently with the same connection string should all get the same SqlDatabase instance. After ClearDatabaseCache, the next GetDatabase call should build a fresh instance.